Several test classes each keep their own copy of the same helpers: one that makes a temporary sound file of a given length, and one that waits for expected events and then clears them. These copies drift apart and repeat work. The tests should share one definition of each helper.

MessageTests has a private static TempSound(nMs). It writes nMs × 176.4 zero bytes to a temp file, which is 16-bit 44.1 kHz stereo, and the engine reads the length from the file size. Two other test classes each define an Input() helper that writes 17640 bytes. That is the same thing as TempSound(100). The same two classes also each have an identical Expect helper, which pumps until the events arrive, asserts them, and clears the list. Keeping three copies means a change to the byte rate has to be made in each one.

The Host class already holds the shared PumpUntil, so it is the natural place for these. I'll make TempSound and Expect public statics on Host. That needs System.IO and System.Collections.Generic there. Expect can then call PumpUntil directly. Here, the two TempSound calls become Host.TempSound. The other classes switch their Input() and Expect callers to the Host versions. Their own Events helpers differ per class, so they stay local.

TempSound(100) gives (int)(100 × 176.4) bytes, which should be 17640, the same as before. I'd confirm the floating-point truncation doesn't come out as 17639. No new tests are needed; the existing ones should pass unchanged.